The thickness-estimation helper near the diagonal-line code uses single-letter locals (a, b, c, d, e, f, g) declared out of order. That makes the slope-length calculation hard to read and review. Rename them so the math explains itself, and keep the result exactly the same.

The method scales the value at index, and at its clamped neighbours index-1 and index+1, by height. It takes the absolute differences to each neighbour and turns each into a segment length with sqrt(1 + diff²). It then returns the average of the two lengths. The computation is correct, but the names hide it. f is declared after c, and e and g pair up with c and d in a way a reader has to trace by hand. The existing comment about clamped indices at the first and last columns is useful, and it stays as is.

I'll rename the locals to current, previous, next, previousDiff, nextDiff, previousLength and nextLength, and keep the same order of operations. This is a pure rename, so behaviour must not change, including the edge columns where the clamp makes one difference zero and that side contributes exactly 1. A test should pin the returned value for an interior index, for index 0 and for the last index, against known inputs.